When enough dinosaurs get past the player, the level never fails. Once the fail panel has slid in, its delayed follow-up never runs. Losing a level should reliably show the fail screen and then carry on to whatever comes after it.

Today CheckDinoStatus switches into case 1 or case 2 and checks DinoCount against 1 or 2. Both if bodies are empty, so reaching the threshold does nothing. Each branch should call Level_Fail(), the same entry point the landmine now reaches through SendMessage("Level_Fail"). That keeps one path into the fail sequence. I prefer this to copying the panel-tween code into each branch.

The method that runs the tweens schedules Invoke("addDelayLCompl", 2.0f). Invoke resolves a method by its string name, so a name with no matching method does nothing useful. It probably should be "addComming", which the crash relay also sends to GameManager. I still need to check that addComming exists on this component with a matching signature. A test should pin down that DinoCount hitting the case's threshold triggers the fail sequence, and that the 2-second follow-up actually fires.